The background-picture test for the sheet wizard that uses the program's own data folder does more than it claims. It is meant to put only the pratica's folders in the program's real data folder. Today it points every redirected folder back at its original value, so the test touches real program folders it has no reason to touch. Only the pratica's documents folder should move there, and every other folder should stay under the test's area. The "Aggiungi tavola" tests should also be reordered so the no-installation case comes first.

Right now SfondoImmagine_NellaCartellaDatiDelProgramma loops over every entry in cartelle and sets each static field back to its stored original value. cartelle appears to map the program's folder-path fields to the values they had before the tests redirected them. Restoring all of them sends every folder the program uses to its real location for the length of the test. The scenario only concerns where the pratica's folders live, namely FolderPathTavole and the images folder. Those probably derive from the documents folder, so the other fields have no reason to be real. Restoring them widens what the test writes to and reads from and makes it depend on the machine's state.

So I restore just one field. I look up the FieldInfo named "folderPathDoc" among cartelle's keys with Single, which also fails loudly if that field is renamed or goes missing, and I set it to its stored value. I still need to check that the pratica's tavole and images paths really derive from folderPathDoc and not from another field in cartelle. If they don't, the test would silently go back to the test's folders. I also need to confirm that the cleanup after the try block resets this field correctly. Restoring one field instead of all of them should not make that harder. I'm updating the comment so it says the pratica's folders sit in the program's data folder, not that the whole data folder is the program's.

Separately, I'm moving AggiungiTavola_SenzaImpiantoNessunFile ahead of the main "Aggiungi tavola" test so the edge case reads first. Its body stays the same: with the root node selected it asserts no tavole and no files in FolderPathTavole. This is only a matter of reading order. It should not change any behaviour, since the tests don't depend on running in file order.